The launch dialog only lets you start a new script or open an existing file. A user who wants to plan a story on the beat board first has to make a new script and then find the board. The launch dialog should offer a way to start a new script with its beat board already open, so planning can begin straight away.

Right now the launch dialog wires its buttons in the constructor: new script, browse, recent-file double-click, what's new and quick start. OnClickedNewScript calls FDDocumentWindow.Show with a fresh FDScript and then closes the dialog. The beat board now exists as FWPFBoardView, together with its handler and FDBeatBoards on the script. The dialog has no entry point to it, so it needs a button next to newScriptButton.

I'll add newBeatBoardButton to the XAML and hook its Click to a handler that works like the new-script one. The difference is that it keeps the document window returned by FDDocumentWindow.Show and passes document.Script to FWPFBoardView.Show. That way the board belongs to a real open document and is not a detached script, which means the boards are saved with it. I still need to confirm that Show returns the window and that it exposes Script. The dialog closes last, the same as before. The board model tests already cover beats and boards. What matters here is that the click opens one document and one board for the same script, and that the dialog closes afterwards.